The complex band-vector code is full of casts that convert nothing. The storage slice taken from a target vector is cast to the type it already has. `Dimension` is cast to `int` in the unit-element checks of the norm routines and in the argument checks of the subvector method. The same pattern shows up elsewhere in the linear algebra code. These casts add noise and suggest a conversion that does not happen, which makes the code harder to read and review. Remove them without changing any behaviour.

In this file the band-copy routine takes `a.Storage.From(index)` and casts the result to `ArraySlice<DoubleComplex>` before scaling and copying into it. The norm routines test whether the unit element lies inside the vector with `this.endIndex < (int)Dimension`. The integer-order norm, the real-order norm and the sum of magnitudes all do this. The subvector method checks `startIndex` and `endIndex` against `(int)Dimension` before throwing `ArgumentOutOfRangeException`. I expect `Dimension` is already an `int` and `From` already returns `ArraySlice<DoubleComplex>`, so every one of these casts is an identity conversion. I will confirm both declarations before touching anything.

That check matters because the edits only keep behaviour the same if the casts really are no-ops. Suppose `From` returned a base type. Dropping the cast would change the type that `var` infers, and the later scaling and copy calls could then bind to different overloads or stop compiling. Suppose instead `Dimension` were wider than `int`. Dropping `(int)` would change how the comparison behaves for very large values. Either way this would be a real change, not a cleanup. I am deliberately leaving the bounds logic alone, including the `>` comparisons in the subvector checks and the inclusive `endIndex` convention its comment describes. Tidying those would turn a pure readability pass into a behaviour change.

The same cleanup is being applied in other files: enumerator `Current` values passed to `CopyTo`, `ToDenseMatrix` and `Vector.Create` results in the QR code, `Clone` results in diagonal scaling, and the `Matrix.CreateBanded` family. Each of those also relies on the callee's declared return type already matching, so each one needs the same check. For tests, nothing new should be needed. The build must succeed with the same overloads chosen, and the existing tests for norms with start and end unit positions, subvector bounds and the band copy must pass unchanged.